When the application changes the user's screen-saver timeout, password-on-resume setting, or whether the screen saver is active, the new values are written to the registry under HKEY_CURRENT_USER\Control Panel\Desktop. The running Windows session, however, reads those values only at log-on. So the change has no visible effect until the user signs out and back in, and the settings seem to be ignored. The settings should take effect in the current session as soon as they are saved, without a re-log-on. Nothing should break where the code runs on Unix.

Today CSSSettingsManager stores its values through m_objRegistry.SetValue into the "Control Panel\Desktop" key. It writes ScreenSaveTimeOut (the minutes times 60) and ScreenSaverIsSecure from the timeout method. It writes SCRNSAVE.EXE and ScreenSaveActive from the other method. That is all it does. Windows loads these values into the session only at log-on, so a user who changes them sees nothing happen until the next sign-in. That is the cause of the complaint.

The standard way to tell the live session is SystemParametersInfo from user32.dll. SPI_SETSCREENSAVETIMEOUT takes seconds in the uiParam. SPI_SETSCREENSAVEACTIVE and SPI_SETSCREENSAVESECURE take 0 or 1. Passing SPIF_UPDATEINIFILE | SPIF_SENDCHANGE (0x03) also persists the value and broadcasts the change. I keep the explicit registry writes anyway. SCRNSAVE.EXE has no SPI action that I want to rely on here, and the existing writes already behave as expected.

I will add a small private helper that makes the calls after each method's stores. The timeout goes in as seconds, to match what is written to the registry, and the two flags go in as 1 or 0. The helper is guarded by Environment.OSVersion.Platform != PlatformID.Unix, because user32.dll does not exist there and the P/Invoke would throw. I ignore the call's return value. A failure leaves the registry value in place, which takes effect at the next log-on, as it did before.

A test should check that after setting the timeout and the active flag, reading them back through SystemParametersInfo (the GET actions) returns the new values in the same session. A second test should check that the methods do not throw on a Unix platform.